In an operation workbook's cargo relet sheet, the port and cargo grids need working row commands. Append should add a row at the end, Insert should add one before the focused row, and Remove should take out the focused row. Clear, after its question, should empty the grid. Up, Down and a drag should move the focused row. After every such change the sheet should be worked out again, just as after a cell edit. The workbook should be marked modified, so the new rotation and cargo list are saved and come back on reopening. Without this, users cannot build a relet's rotation or cargo list in an operation.

The operation cargo relet view model exposes PortItems as a view of Sheet.PortSection.Ports. The cargo rows live in Sheet.CargoSection.Cargos. The view model has no row-level operations of its own. That leaves the grid buttons with nothing to call that both changes the list and works the sheet out again. The time charter control is getting the same wiring through its view model, so I follow that shape here as well.

I put the work in the view model, not in the control's code-behind. There will be one method per grid for each of insert, remove, clear and move. Insert, remove and move use the shared InsertRow, RemoveRow and MoveRow helpers, clear uses the list's own Clear, and each then calls RaiseSheetUpdated. That call works the sheet out again and probably also marks the workbook modified. Keeping the logic here lets a test drive the exact path the buttons take, without a grid. The control handlers then only turn the focused row into an index.

The indexes need care. Cargo moves arrive as list indexes. The port grid hides linked rows, though, so its moves arrive as visible indexes and must go through the row handle to a list index. If they don't, a drag on a rotation with linked rows moves the wrong port. When no row is focused, IndexOf gives -1. Remove and Move only raise the update when the helper reports success, so a bad index should do nothing. Whether InsertRow accepts -1 still needs a look. Clear always empties the list and works the sheet out again.

The test builds an operation sheet on Santos and Qingdao. It appends Singapore, then inserts Busan at index 1, giving Santos, Busan, Qingdao, Singapore. It moves index 3 to index 1, giving Santos, Singapore, Busan, Qingdao. It then removes index 2, leaving Santos, Singapore, Qingdao. For cargoes it appends Soybeans and then Corn, each at 10,000 t. It moves Corn up and removes the row below, which is Soybeans. Corn alone gives 100,000 of head freight as profit, which proves the sheet was worked out again. The test then asserts IsModified, saves, reopens, and checks the port order and the single Corn cargo.